Several game-flow tests confirm a scene change only by looking for "scene Levels" in the captured console output. That checks a log line rather than the engine's state. The assertions should confirm that the host has actually switched to the expected scene, so the tests fail if a load prints but does not happen.

Right now the menu-button test and the back-after-losing test wrap Play.Do("click menuBtn") and Play.Do("back") in GameTests.Logged, then assert that the captured text contains "scene Levels". ChooseTests has its own Printed helper, whose comment says a load of a missing scene only prints. That is probably why matching text was the only available check. Elsewhere, ChooseTests already asserts EngineHost.SceneName after "back", so the host does track the current scene. Checking the name directly is stricter and reads more clearly than matching printed text.

I'll run each command with Play.Do and assert EngineHost.SceneName equals "Levels". I'll make the same switch in the GameTests resume test and in ChooseTests, where "Game" is expected and Printed, with its System.IO using, is dropped. In the lose-then-back test there are two separate back presses, at level 2 and at level 1. Each needs its own scene check, so neither path is covered by the other. Logged may still have other callers in GameTests, which needs a look before removing it.